The research detail dialog's speed-up and instant-research code is hard to read. Where it prices the gold speed-up, it stores the remaining job time in a throwaway variable `hh` and copies it into `time`. It then keeps the gold cost in a variable called `num`, and the building-requirement toast text in one called `str`. A maintainer reading these paths can't tell what each value means. We want clearer names and no redundant copy, with no change to what players see or pay.

Two places in the dialog price an instant speed-up the same way: the method that refreshes `speedUpGoldLabel`, and the handler that opens `GoldConsumePopup`. Each one gets the `JobHandle` from `JobManager.Instance`, calls `LeftTime()` into `hh`, and copies `hh` into `time`. It puts `time` into a `Hashtable` under "time" and passes that to `ItemBag.CalculateCost`. The result lands in `num`. That value becomes the label text in the first method. In the second it fills `goldConsumeParam.goldNum` and the "num" localization parameter. A third spot, the instant/research entry point, stores the `research_require_level_tip` string in `str` before showing the toast.

The problem is naming, not behaviour. `hh` suggests hours, but it holds whatever `LeftTime()` returns, so the name actively misleads. `num` hides that it is a gold cost. My plan is to assign `LeftTime()` straight to `time`, rename `num` to `goldCost`, and rename `str` to `tip`. I considered pulling the duplicated pricing into a shared helper, since the two blocks are nearly identical. I'm holding off: this pass should stay a pure rename, and a helper can come separately. The "num" key in the localization dictionary must stay as it is, because the `confirm_gold_spend_cooldown_instant_desc` template probably refers to that placeholder name. Only the variable name changes, not the key.

No other code needs to change, because every renamed name is local. Checks should confirm three things. The label text and the popup's `goldNum`, `lefttime` and description come out identical for a given remaining time. The toast still shows the same localized tip for 4.0 seconds. A null job from `GetJob` behaves the same as before, since that path is untouched.